For slender masonry walls, where h/r is greater than 99, the wall tool reports the wrong nominal axial strength Po. TMS 402 gives Po = 0.8 f'm An (70r/h)² in that range. The program instead evaluates 0.8 f'm An [1 − (70r/h)²], which is the stocky-wall form of the equation with the slender ratio put in it. Po then comes out far too high for tall, thin walls. This happens for single-height and two-storey walls and in all three unit systems. Slender walls need to get the reduced capacity the code calls for, so that interaction results do not overstate strength.

In the masonry branch of the calculation, Po is computed from a slenderness check. For a two-storey wall the height used is the larger of FirstStoryHeight and SecondStoryHeight, otherwise it is WallHeight. That height is multiplied by UnitDivider and divided by RadiusGyration. When the ratio is 99 or less, Po = 0.8 · Fm · An · (1 − (h/140r)²), which is correct. When it is above 99, the code computes 0.8 · Fm · An · (1 − (70r/h)²). The (70r/h)² term is the right one for slender members, but TMS 402 uses it directly as the multiplier. It is not meant to be subtracted from one.

This matters in practice. With h/r around 115, (70r/h)² is about 0.37. The correct factor is therefore about 0.37, while the code produces about 0.63, so the axial capacity is overstated by roughly 70 percent. The two branches should also meet near h/r = 99, where both factors are close to 0.5. The current slender expression does that only by coincidence at that point and then moves the wrong way as the wall gets taller.

The fix is to drop the "1 −" and the extra parentheses, so the slender branch multiplies by Math.Pow(70r/h, 2). I could rewrite the slenderness logic into one helper shared by the three unit blocks. That would remove the triplication of the two-storey and single-height branches, but it widens the change and risks disturbing the per-unit Fm scaling, which is raw in one block, /10 in another and /1000 in the third. I am keeping the structure and correcting the same expression in all six places: two height cases times three unit systems. Each block keeps its own Fm divisor, and the ≤ 99 branches stay exactly as they are.

On edge cases, the boundary at exactly 99 still takes the stocky formula because the comparison stays "<= 99". With the corrected slender formula, Po stays positive however tall the wall is, as it should. The old expression would instead rise toward the full 0.8 f'm An as 70r/h fell toward zero, which is the reverse of the real trend, so the fix also removes those odd values. A zero height would blow up in the division, but that case is unchanged by this fix and the ratio check would already send it to the stocky branch. I have not checked how Fs_fs05 and Fs_Balanced, computed just after Po, feed into the interaction diagram. They are independent of Po's formula, so they stay untouched.

Downstream, whatever consumes Po will now see smaller values for slender walls. That is intended, but any stored demo results or expected numbers for tall masonry walls probably need revisiting.

A test should open the form with demo data, switch the wall material to masonry and pick the thinnest CMU option. With a 3.625 in unit, r is about 1.046 in, so a 10 ft wall gives h/r of about 114.7, well into the slender range. The test should check that 120 divided by RadiusGyration falls near 114.7, which proves the slender branch is taken. It should then check that Po divided by 0.8 · 1.5 · An · 12/16 is about 0.3725, that is (70r/h)². The old code would give about 0.63 there, so the test clearly separates the correct formula from the wrong one.